The post-FTUX disaster menu state no longer fits the main menu code around it. Turning off a disaster screen and moving the alert interface in or out now need more from their callers than this state passes. The file also imports namespaces it does not use. The state should build cleanly again and behave as before. The main menu flow is about to be exercised end to end, so the state has to compile and run the same intro sequence.

Right now this state hides every entry in CurrentMainMenuContext.DisasterLevels by calling TurnOffDisasterScreen with only the level. During the intro coroutine it calls TransitionAlertInterface with just true and, later, just false. Both helpers now expect an extra argument. TurnOffDisasterScreen takes a second bool, probably whether the hide plays out over time or happens at once. TransitionAlertInterface takes a duration. I pass false for the screen hide because this loop clears all screens at once when the state sets up, and nothing there suggests a visible transition. I still need to check what that bool means in the base state. If it turns out to mean the opposite, false would be wrong. For the alert I pass MainMenuContext.ALERT_INTERFACE_APPEARRING_TIME both when it appears and when it leaves. That keeps the timing in one place on the context rather than as a bare number here. The waits around those calls (0.55, 0.15) stay as they are, so the sequence order of fade, alert, scenes and projector zoom does not move.

The TelraTia.VisualComponents and PlayerManagement imports are unused. I drop them, the same cleanup that is happening in neighbouring menu files. Other callers of these two helpers probably need the same update, so I should search for them. A test should boot the menu with the FTUX already completed and check that the post-FTUX state runs its intro through to the projector, with every disaster screen hidden at the start.